The hardware tests that open a serial port on a pty pair do not clean up reliably. Form1 refuses to close while its port is still open. So when one of these tests fails partway, or never clicks the open/close button a second time, the form cannot be disposed properly and the port is left open. One of the tests toggles the button again only to make teardown work. I want every hardware test to always end with the port closed and the form disposed, whether it passes or fails, so that one failure cannot break teardown or spill into other tests.

Right now the hardware tests wrap a PtyPair and the result of OpenHardware in nested using blocks. OpenHardware opens the form, chooses the pty port as the "非VCP端口" device, and clicks toolStripButton1 to open it. When the using block ends, the form is disposed while serialPort1 is still open. Form1 won't go while the port is open, so disposal doesn't do its job. TelegramSplitAcrossReadsBecomesOneRowOnlyWhileRecording works around this by clicking toolStripButton1 again at the end. That click only runs if every assertion before it passes, so a failing test leaves the port open.

A plain using cannot fix this, because what has to happen first is closing the port, not disposing the form. I'll replace OpenHardware with a WithHardware helper that takes the test body as an Action<Form1, PtyPair>. It owns the PtyPair in a using, opens the form, and runs setup and the body inside a try. The finally closes serialPort1 directly and then disposes the form. I'm closing the SerialPort object rather than clicking the button on purpose. The button toggles state, so in the first test, which turns the hardware off itself, a second click in teardown would open the port again. Calling SerialPort.Close on a port that is already closed should be harmless. Putting setup inside the try also covers a failure in ChooseDevice or the first click.

The pty stays alive until the form is closed and disposed, because the inner finally runs before the outer using ends. That order matters, since the port is still attached to the pty device.

Both hardware tests move into lambdas. The second test's extra button click is no longer needed, so I'm removing it. The assertions stay the same. Tests that don't use the hardware can stay as they are. It's worth checking whether any other test still calls OpenHardware.